Some names in this file no longer match what they label, which makes the code harder to read and search. The region around the ValitusOKCancelKaikki dialog carries a label that differs from the class it wraps. Its designer code splits the `this.Name` assignment so that the semicolon sits alone on the next line. The result flag in the routine that checks whether parsed dice (`Nopat`) fall within a code (`Koodi`) has a name that does not say what it holds. I want these names and this formatting to read clearly, with behaviour left exactly as it is today.

The dialog class is ValitusOKCancelKaikki, and its summary comment already uses that name. The `#region` and `#endregion` lines around it, though, use a longer label that differs from the class name, so a search for the class does not land on its region. I will give both region lines the class name so they match each other and the class. In `InitializeComponent`, the statement that assigns `this.Name = "ValitusOKCancelKaikki"` has its semicolon on the following line. It compiles, but it looks like a broken edit. I will join it into one line. The value stays the same, so the form's name and designer behaviour do not change.

The comparison routine walks `Nopat` against `Koodi` position by position. It returns true when `Nopat[0]` is 0. Otherwise it compares the first element, then the second, and then the third only if `Koodi[2]` is nonzero, where `Nopat[2] <= Koodi[2]` counts as in range. The local that collects the answer has a name that says nothing about this. Since the routine is about being in range, I will rename the local to Rajoissa at every assignment and at the return. This is a plain local rename. No branch, comparison or bound changes, and the comment noting that both arrays need at least three elements still applies.

This belongs with a wider naming cleanup in the namespace. Misleading locals in other files, such as the duplicate-series flag in the playoff code and the time-formatting variables in Aika, are being renamed in the same way. Nothing is added or removed from the public surface. A test for the range routine should check the documented cases: Koodi {3,10,0} with Nopat {3,10,4} gives true, Koodi {3,10,0} with Nopat {3,11,6} gives false, and a Nopat starting with 0 gives true for any Koodi. It should also check the third-position boundary where `Nopat[2]` equals `Koodi[2]`, so the rename is shown to keep the results the same.